The slot-machine window handler is cluttered with explicit casts that do nothing: player level passed to the bet lookup, roller block data copied into picture indexes and passed to the element-match checks, the experience percentage, a zero passed to a number label, and the literal arguments to the bonus effect. They make the code noisy and hide the casts that do matter. The same redundant conversions show up in a few sibling windows. I want them gone so the code reads cleanly, with every bet, roll result, match and display behaving exactly as it does today.

The handler calls Proj1Define.GetBetMoney in several places (bet down, bet up, the spin check, and the refresh after a roll). Each call casts GlobalPlayData.Instance.MainPlayerData.Level to int. The roll code copies ResultPatternData.BlockData[i] into RollItemData[1].PicIndex through an (int) cast, and the joker and hit-line logic casts every BlockData element before handing it to PatternOddsRuleFruit.IsElemMatch. Elsewhere the handler wraps the Exp.GetPercent result in (float) before assigning it to _progPlayerExp.value, passes (UInt64)0 to _lbInfo3Value.SetTargetNumber, and decorates the BonusEffectWndHandler.Show literals with (float) and (int).

None of these casts seems to carry meaning. Level is probably already an int, BlockData probably already holds ints, and GetPercent probably already returns float. The literal casts can go because C# converts a constant int to float or ulong implicitly. Still, I have to confirm each type against its declaration before I drop a cast. If Level turns out to be a uint or long, or BlockData holds an enum or byte, then removing the cast either breaks the build or quietly changes meaning. The build tells me which, so I lean on it instead of assuming.

The change needs care around overloads. Wherever a method has more than one overload, dropping a cast can send the call to a different one without any error. SetTargetNumber is the clearest case: a bare 0 instead of (UInt64)0 could bind to an int overload if one exists. So I need to look at SetTargetNumber, GetBetMoney, IsElemMatch and BonusEffectWndHandler.Show for overloads. For Show, I also need to check that the positions now written as int literals (423, 197, -242, -295) still land on float parameters where they did before. Negative literals like -242 convert to float without trouble.

I'm keeping the casts that still do work. The (ulong)(money * FRUIT_LINE_NUM) and (UInt64)(Bet * ...) conversions turn an int product into the unsigned type the label and the money comparison expect. The (uint) on the command ids in ClientM.Send converts an enum. I'm also not reshaping anything else, such as the duplicated GetPercent call that feeds both the progress bar and the percent label. Keeping the change to pure cast removal makes it easy to review and lets me judge it on whether it compiles to the same calls.

The same pattern shows up in the sibling handlers, and I'll tidy it there so the project stays consistent. GMWaterPosInfoWndHandler and MachineSelWndHandler pass Level to GetBetMoney. KeepWndHandler and IAPWndHandler cast VipLevel when calling GetVipLevelData, and IAPWndHandler also casts it when indexing VipSpriteName and comparing against its Length. TimeRewardButton casts the result of CeilToInt. In each case I'll confirm the underlying member type before removing the cast. The IAP sprite lookup matters most, because a signed comparison against Length is what protects that array index.

Since the change is meant to alter nothing, the main check is that the project compiles without new warnings and binds every call to the same overload as before. Beyond that, a test should pin the observable values. For a given level and bet index, GetBetMoney should return the same money and adjust CurrentBetIndex the same way. After a roll, each roller's PicIndex should equal the matching BlockData value. Hit-line and joker counting should mark the same indexes for a known pattern. The experience bar should show the same fraction. The VIP sprite should fall back to the first name when the level is at or beyond the table's length.